When a paragraph group holds ten or more segments, the browser's group view puts them in the wrong places. The sequence column is text, so "10" sorts before "2". Each segment should fill the marker that matches its own sequence number, so the rebuilt paragraph reads in the right order.

Right now the loop over m_V takes row 0 as the skeleton. It then fills marker "[$i$]" with the row at position i in the sorted view. That only works if view order matches sequence order. The sequence field (m_sGroupSeqField) is sorted as text, so with ten segments the view goes 0, 1, 10, 2, … and row 10's text lands in [$2$]. I could try to force a numeric sort in SearchGroup, but that depends on how the view and its column types are built, and I'd need to check that. The simpler and more robust fix is to build the marker from each row's own sequence value, so position no longer decides which marker a row fills. I still assume row 0 is the skeleton, which holds because "0" sorts first as text.

The comment has to change to say the marker comes from the row's sequence value. It should also mention the text sort and keep the notes about Replace filling every copy and nested markers. The test should build a second paragraph with ten segments plus its skeleton, move to it, and expect "S1 … S10" in order. The existing two-segment group should still give "One. Two." and "Un. Deux."